The pole strength window no longer builds against the current pole-and-wire model library. Every place where the window refers to the model API still uses the `PnWModel.PnWModelApi` name. The library's API class is `PnWModel.clspnwmodel`.

The window needs to compile against that class. It should then behave exactly as it does today:
- it reads its stored options,
- it picks the design life and the active standard,
- it fills the default textbox values,
- it deregisters itself from the open-forms list when closed.

Users must be able to open and use the form again without any change in results.

This window reaches the model in two ways. First, there is an `api` property typed as `PnWModel.PnWModelApi`, and the constructor takes a parameter of that type. The property reads and writes `PoleStrengthGlobals._api`, so every instance of the window shares one api. Second, the window calls shared members directly on that type. `GetPnWOpt` supplies the "defyears" choice, the default pole length, the sinka/sinkb factors and the additional load. `StandardToUse` and the `Standards` enum drive the per-standard setup. `OpenForms` is emptied of the window in `Window_Closed`. The window fails to build because all of these still name a class the library exposes as `clspnwmodel`.

I could keep the old spelling alive with an import alias that maps `PnWModelApi` onto `PnWModel.clspnwmodel`. I could also wrap the class in a thin adapter. Both would leave the window's text untouched. But both hide the real type from anyone reading the form, and the adapter adds a layer for no behaviour. The printing module is being moved onto `Imports PnWModel.clspnwmodel` at the same time. So the straightforward fix is to name `clspnwmodel` everywhere in this file as well: the property type, the setter parameter, the constructor parameter and each shared call. None of the logic around those calls changes.

What I have to be careful about is that the renamed members really match:
- `GetPnWOpt` must still be shared and take section, key and default, returning something the existing code can compare with "20", convert implicitly in the sunk-depth arithmetic, and call `ToString` on for the add-load box.
- `StandardToUse` must return the same `Standards` enum.
- That enum must keep the members `PNW`, `Lorsalia`, `Idaho`, `DraveNex` and `Portland`. If any is missing, the Select Case breaks, or the "Invalid Standard selected" message shows up where it did not before.
- `OpenForms` must still be a shared collection with `Remove`.

I expect all of that to hold, but I will confirm it against the library rather than assume it.

Beyond this file, the `_api` field in `PoleStrengthGlobals` probably also needs its type changed to `clspnwmodel`, or the property will not assign cleanly. I also need a look for any remaining `PnWModelApi` references in the project. The batch processing class, for example, still reads `PnWModelApi.SpeciesDB`. Whatever constructs this window must now pass a `clspnwmodel` instance; the constructor still takes it ByRef.

Ordering in the loaded handler must stay as it is. `ControllerInit` runs before the standard switch because `ResetForWP` and the result display depend on it. For DraveNex, `SetUpFormForDraveNex` selects the limit-state tab after `ControllerInit` has cleared `LSCalc`, and the tab handler sets it back to True. I am only renaming types, so this sequence is unchanged.

A test should pin down the behaviour, not just compilation:
- Construct the window with a model instance and check that a second instance's `api` returns the same object.
- Store a defyears value other than "20" and confirm `rad50` is checked; with the default, `rad20` is checked.
- With default options, `TextboxDefault` should give 12.5 m length, 1.85 m sunk and 10.65 m height.
- For each of the five standards, check whether the Lanvevo section is shown: it is shown only for Portland.
- Closing the window should remove it from `OpenForms`.